The friends chat and gift features misbehave in several ways. A send-status callback that arrives before the world chat room is joined throws, and afterwards private messages stop coming through. A chat login or room join that fails while the game is still loading is treated as a success, so it is never retried. A corrupt saved chat history leaves its file locked. "Send to all" marks every friend as gifted, even those who were not sent anything. Each of these should work correctly and be covered by a regression test in the friends tests.

I am fixing four faults in the friends module, and each needs a test that fails on the current code. First, `OnSendMessageStatus` does its work directly on the SDK callback. It calls `FindChatMsgByRequestID`, which walks `global` with no null check. Before the room join succeeds, `global` is null. The result is a null-reference exception on a thread that never handles it, and after that incoming personal messages stop showing up. I will queue the status the same way the other events are already queued, and guard the `global` loop.

To test this, I set `m.global` to null, fire a success status for an unknown request id, and deliver a bare peer-to-peer `MessageInfoBase` from 10002. That bare message probably stands in for an audio message, since it carries no text. Then I inject a real text "hi" through the test hook and assert that `GetLastPersonalMsg(10002)` returns it. That shows the chat kept going.

Second, `OnYIMLogin` and `OnYIMJoinRoom` retry only when `Global.gameStatus == GameStatus.Playing`. Any other failure falls into the else branch, which is the success path: it reads the chat records or creates the room list. During `Loading`, a `NotLogin` error therefore looks like a successful login. I am dropping the game-status condition so every failure retries. My test sets the status to `Loading`, logs out, feeds failing login and join responses, waits, and asserts that neither `chatLoginSucc` nor `chatJoinRoomSucc` has become true.

Third, `ReadChatRecords` only closes the stream if deserialisation succeeds. When the file is garbage, the catch resets `chatRecords` but the handle stays open. Wrapping the stream in a using block fixes this. The test writes junk to the user's `.data` file, triggers a logout so the module logs back in, and waits up to 10 seconds for login. It then checks that `chatRecords` is empty and opens the file with `FileShare.None`. That open throws if the old handle is still held.

Fourth, the send-all completion loop ORs bit 1 into `spinStatus` for every friend. Instead, it should mark only the uids listed in `puid`, which is comma separated. The test reaches the private members through reflection. It puts the module into the path that goes without Facebook and makes sure `isFBSucc` is false and `isSendComplete` is true. It then sets `puid` to "10003", runs `RequestSendAll` as a coroutine, and asserts that friend 10003 can no longer be sent to while 10002 still can. I expect `canSend` to reflect that bit, but I still need to confirm how it is derived.